The bridge list's route column shows the route name followed by its path prefix. When a route has no name, or its name is just its path prefix, the column shows a stray leading space or the prefix twice. Show the prefix alone in those cases.

Right now ApiBridgeItemViewModel builds RouteName as "(no route)" when no route in store.Routes matches record.RouteId. Otherwise it always interpolates Name, then a space, then PathPrefix. An empty name gives " /prefix", and a route whose name equals its prefix gives "/api /api". Both waste the narrow ROUTE column and look like a bug. The fix only touches this one formatting expression. Two cases collapse to PathPrefix: a zero-length name, or a name exactly equal to the prefix. Every other route keeps the combined form, and the no-route case keeps its placeholder. IsUnconfigured stays tied to route being null.

I compare exactly, not trimmed and not case-insensitive, because I don't want to hide a name that differs on purpose. A whitespace-only name still shows its spaces, which I accept for now. Tests should pin three cases: an empty name, a name equal to the prefix, and a distinct name.